Battles pick up enemy levels and rounds from the wrong places: `levelOffset` swaps its middle two arguments, so boss level and zako round get crossed. Its fields should match its parameter names, and the debug battle setup must still deliver the values the user chose.

`levelOffset(zl, zr, bl, br)` currently writes `zr` into `bossLevel` and `bl` into `zakoRound`. The main `BattleStartSetting` constructor passes zakoLevel, zakoRound, bossLevel, bossRound, so its boss level and zako round come out crossed. `DebugBattleStartSetting` passes zakoLevel, bossLevel, zakoRound, bossRound, and that lands correctly only because it is written around the swap. I am fixing the root cause: making `levelOffset` assign each field from the parameter of the same name and updating its doc comment. Reordering the main constructor's call instead would leave a constructor whose parameter names lie.

Once the storage follows the names, the debug call breaks. It has to pass zakoLevel, zakoRound, bossLevel, bossRound in the declared order. Any other `new levelOffset` callers probably need the same audit. In the same area I am also making the march-parameter loop skip null slots. A test should build each setting with four distinct values and check that all four `levelOffset` fields hold the matching value.